In the FR Swap test cases, running through several PD modes does not report the per-mode results correctly. The sub-results from the previous mode never reach the main test result before the next mode begins. Each mode's GoodCRC-to-PS_RDY, PS_RDY and error-recovery outcomes should appear as their own entry in the overall report.

The loop over dict_PDModeDet reuses one SubRes object. It renames it with each mode's TestConditionName and resets stAms/spAms at the top of every iteration. Nothing in that setup attaches the previous iteration's TestRes_GBSendToPrPsRdy, PsRdyRes and PRSwap_CheckErrorRecoveryResponse to SubRes, and nothing adds SubRes to MainTestRes. So each mode's results are probably overwritten, or end up under the last mode's name.

My fix is to flush at the top of each iteration. When TestRes_GBSendToPrPsRdy is non-null, I know a previous mode produced results. In that case I add the three results to SubRes, add SubRes to MainTestRes, and start a fresh PDTestResult. Using the null check avoids pushing an empty entry on the first pass.

Flushing this way leaves the final mode for after the loop. I still need to check whether the code after the loop already adds the last SubRes, or whether that needs the same flush. I also need to confirm the three result variables are reset per mode, so a failed lookup cannot carry stale values into the next mode.

A test should run two or more modes and check that MainTestRes holds one correctly named sub-result per mode, each containing the three child results.